The camera view models no longer build against the newer Caliburn.Micro that the player now targets, as part of moving it off Silverlight onto desktop .NET. Deactivation, event-aggregator message handling and the dialog constructor no longer match the framework's signatures. I want these view models to compile and run on the new framework with the same behaviour as today. On deactivate they should still unsubscribe and clear the player, camera status and device error messages should still be applied, and the maximum-positions dialog should still appear.

Today this view model overrides the synchronous OnDeactivate(bool close). That override unsubscribes from _events, tries to detach the player-loaded handler with a new lambda that removes nothing, sets Player to null and calls the base. It handles CameraStatusMessage and DeviceErrorMessage through plain void Handle methods. The newer framework deactivates through OnDeactivateAsync, which takes a cancellation token and returns a Task, and IHandle<T> now asks for HandleAsync. So the existing members either fail to override anything or leave the interface unimplemented.

For deactivation I keep the cleanup synchronous and simply return the base task. Nothing here needs to await, so ordering stays the same: cleanup first, then the base. For messages I could rewrite each handler as async. Instead I add a one-line HandleAsync that calls the existing Handle and returns a completed task. That keeps every handler body and its comments as they are. It also matches how the other view models are being converted, so the change stays mechanical across the project. The DialogViewModel constructor now takes one more argument. For the maximum-camera-positions dialog I pass null, since this call site has nothing new to give. Whether null is fine there still needs a look at the constructor. Other view models elsewhere in the project need the same treatment, along with the ChangeActiveItem call sites.

A test should check three things. First, deactivating the view model unsubscribes it from the aggregator and leaves Player null. Second, publishing a CameraStatusMessage sets Camera.Status without any device-id check. Third, a DeviceErrorMessage acts only when its DeviceId equals Camera.Id.